Firebase push messages reach the app but are only logged, so the actions they carry never run. A notification the user taps should also take them to the scene it points to. Incoming messages need to act on their data, not just be logged.

Right now OnMessageReceived only logs the sender through Debug.Log, and a comment says nothing is passed on to _pushActionController. The controller is already held by this class, so the actions in the payload are simply dropped. The fix is to hand the message's Data to the controller. Data is a string-to-string map, but the controller's methods probably take a dictionary of string to object. So I turn it into one with ToDictionary, which needs System.Linq, and box each value as object.

Some messages open the app. For those, when NotificationOpened is true, I call ProcessAditionalDataWhenOpened first, which may move to a scene. Then every message goes through ProcessAditionalData. I keep the existing spelling of those controller methods. A message with empty data should still pass through without errors. A test should check that opened and non-opened messages reach the right controller calls.